Some models loaded for the grass and bush foliage are never handed to the cleanup path, so they are not unloaded on shutdown. Also, one grass entry copied from grassarray[5] uses the wrong second diffuse texture for its LOD model. Both should be fixed so resources are freed and the LOD renders with the right texture.

In the grass setup, model2 is loaded from grassclump2_lod.obj, but unlike the textures it is never registered with UnloadHelper. The same is true of the bush model loaded from bushes_a.obj, even though bushdiffuse just before it is registered. Those meshes leak when the scene is torn down. The fix is to call UnloadHelper.AddModel right after each LoadModel, following the pattern already used for textures and shaders. I'm not adding a separate unload pass, because the helper is already the single place where cleanup happens. Statue in another file gets the same treatment.

The entry that copies from grassarray[5] sets diffuse2 to its own diffuse and not to grassarray[5].diffuse2. As a result, the copied model2 gets paired with the primary texture, which is probably atlasdiffuse and not the intended one. Copying diffuse2 from the source entry matches how model2, texfile and specfile are already copied. Copies share handles, so the source entry should be the only one that registers model2. Registering it from a copy could unload the same handle twice. A check should confirm that each loaded model is unloaded exactly once.